The test helper that opens the user centre loads "UserSettingScene" straight onto FirstPage, so the tests never go through the real user-centre button. The tests should open it the way a user does, by pressing that button, so broken wiring gets caught.

Right now OpenUserCentre calls SceneManager.LoadScene("UserSettingScene", LoadSceneMode.Additive) itself. Then it waits until the scene is loaded and UserCenterController.telText is non-empty. That skips whatever the FirstPage button does. If the button's handler breaks, or it loads the scene in a different mode, the tests built on this helper still pass. The other flows in the file already drive the UI with Press, so this helper is the odd one out.

I'll find the MainPageController, take its "userCenterClick" child transform, and Press it. The existing wait and return stay unchanged, so callers see the same controller. I'm assuming the child keeps that exact name under MainPageController; it is worth checking in the scene. After this, nothing in the file should use SceneManager or LoadSceneMode, so that using directive can go. The tests should now fail if the button no longer opens UserSettingScene or the phone text never fills in.